Opening a game file that ends early (for example, one cut off partway through the team entries) overwrites part of the current game: the title, the initial positions and some of the map are replaced before the read fails. A broken file should count as a failed load. It should show "Failed to load the file." and leave the title, positions and map exactly as they were. The tests should also cover the case where downloading the team accounts fails.

Right now `button_Open_Click` writes each value straight into the form as it reads it: the title goes into `textBox_GameTitle`, and the numbers go into `initialPositions` and `map.cells`. When the file runs out, `ReadLine` returns null, the next `Split` throws, and the game is left half-loaded. I am changing the loader so it reads the title, positions and cells into local copies. It takes those copies only after the whole file has been read, and it keeps the reader outside the try so it can be closed on failure. The session limit and team combo boxes are still set while reading, so I will only assert on the title, positions and map. I still need to check that the open handler's catch turns a null-reference or parse failure into "Failed to load the file.", and not just an IOException.

The test writes a file after a successful save and load. It has the title "Broken", the session limit 20, team 1's id and positions, and team 2's id, and then it stops. The test checks that the last message is the failure text, that the title is still "Saved Game", and that `cells` and `positions` are unchanged. For the download case, `ContestServerHost` needs to accept an accounts file, so I point it at an empty temp file. The test checks that the second message is "Failed to download the team accounts.", that no teamaccounts.dat is written, and that `comboBox_Team6` falls back to 1000 items with index 5 selected. The temp file is deleted afterwards.